Some names in City2017CarDestroyManager don't say what they hold. The field `i` is really a count of fixed-update steps used to delay the destruction logic, and the local `emission2` has a pointless numeric suffix. Rename them so the code reads clearly, without changing behaviour.

Right now `i` is incremented on every FixedUpdate, and the condition-based logic only runs once it reaches 250. The comment above that check explains the delay, but the name `i` suggests a loop index rather than a step counter, so the comment has to do all the work. I'll call it `fixedStepCount`, so the threshold check explains itself. The field is private, so this is a local rename. I still need to search the class for any other reads or writes of `i`, which could be in Start or in lines I haven't reviewed.

In the engine-failure branch, the EmissionModule taken from `smokeEmiter` is named `emission2`. The suffix implies a first `emission` in scope. If another local with that name exists in the same method scope, renaming it to `emission` would fail to compile, so I'll check before changing it. The misspelled `smokeEmiter` field stays as it is, because renaming it could break serialized inspector references. Nothing should change at runtime: the logic still waits for the 250 step threshold, and emission is still enabled the same way.